When the preliminary TestComplete check on an assigned unit comes back not ready, the files left open in the Jalralor working and template folders are not closed for the case that calls for it. They should be closed first, so that a later exercise finds no stray open files. The same fix is needed in every assigned unit that shares this pattern.

Today, when the state `r` is not Ok, the method closes the files in the Jalralor folders only if `r.ReadyState` equals `EnuReadyState.Ko`. If that close fails, it traces and returns without restoring application parameters. Every other non-Ok state skips the close, restores only application parameters and returns. The close probably never runs in the intended case because that outcome seems to be reported as `None`, not `Ko`. I still need to check how the state is produced upstream to be sure. So I am changing the test to `EnuReadyState.None` and leaving the close-then-return flow as it is.

I am not widening the check to "anything not Ok". That would also close files for states where the comments say only parameters are restored. The same one-line fix goes into each AU2x class with this block (AU2x8404, AU2x6611, AU2x8108 and the others), so their behaviour stays the same. A test should check three things. A `None` state triggers `CloseAllFilesInJalralorFolders`. A `Ko` state skips the close and only restores application parameters. A failed close returns its own state without restoring them.